When an archive fails to unzip, the error is logged but the completed-archive count never advances. Anything waiting for all archives to finish then hangs. A failed archive should still count as handled, so the count reaches the number of archives queued.

Today the unzip routine wraps its work in a try block. It calls `mediator.CompOne()` only on the success path. The catch block just logs "解压报错" through `ThreadUpdater.LogError`. A corrupt archive therefore never reports completion, and the archive callback stalls short of the total. The simplest fix is to also call `mediator.CompOne()` in the catch, after logging. I should check that nothing in the try can throw after `CompOne` has already run, since that would count the archive twice. Reporting failures through some separate path would mean changing the mediator's callbacks, and callers only need the count to finish.

The early return for an empty `tarPath` needs its comment fixed. It returns from inside the try, so it skips both `CompOne` and the `data = null` below. The old claim that it is still cleared afterwards is wrong. As I understand it, the next update probably fails on the dropped bytes, and with this fix that failure now counts and clears it.

The test should queue a junk byte archive between two valid ones. It should then expect three archives completed, with the file count still at four.